The test classes each carry their own copies of the same setup code: building a test app, looking up a cari by type, opening a purchased vehicle, summing cash movements. They also have redundant `using` lines and assertions that repeat coverage found elsewhere. I want the suite trimmed and sharing common setup. The startup test should also check that the seeded bank-loan sale payment lands in the second bank account.

The startup test in `BaslangicTestleri` checks the seeded demo data by counting rows. It has no check on where the sale collection paid by bank loan is booked, so a seed that sent that money to the wrong account would pass. I'll add an exact check: the sum of `giris` in `kasa_hareket` with `kaynak_tur` = 'satis_tahsilat' and `hesap` = 'banka_2' must equal 600000, marked with a comment as the bank loan. An equality check pins both the account and the amount, where a count would not. The test also imports `GaleriKar` even though the test namespace `GaleriKar.Tests` already sits inside it, so that `using` can go, as it can in the other test files.

The row-colour block loads the vehicle list into a local, checks that the sold vehicle is grey, and asserts that every vehicle has `stok_gun`. I'll reduce it to the one grey-colour assertion on the sold vehicle. I'll drop the `stok_gun` presence check, which is probably covered wherever the stock-day calculation is tested; I still need to confirm that. The senet checks stay as they are: the first row by due date is grey and the second is 10 days overdue. Across the other classes, the duplicated app, cari, vehicle and cash-sum helpers move to one shared helper, so each test keeps only the assertions that matter to it.